Tests that need a file from the repository, such as the browser stub, each work out its path from the build folder on their own. One does it in the shared UI helpers, and another test class has its own copy. I want a single shared way to reach repository files from the tests, so the path logic lives in one place and every test uses it.

Right now BrowserLog in the UI module takes the directory of the UI assembly's location, goes up four levels to stubs/browser/browser.sh, and sets BROWSER and BROWSER_LOG. WhenThenTests keeps its own private Repository helper, built on AppDomain.CurrentDomain.BaseDirectory with the same "../../../.." climb. Its About links test also sets the same two variables itself instead of calling BrowserLog. These are two copies of one idea with two different base folders, and they can drift apart.

I'll add a public Repository(path) to the UI module. It combines the assembly's directory, "../../../..", and the given path, then normalises the result with GetFullPath. BrowserLog will use it, and WhenThenTests will drop its private copy and call BrowserLog. I'm using the assembly location rather than BaseDirectory to stay with what BrowserLog already does. Under the test runner the two probably give the same folder, but that still needs a look. A test should check that the About links still reach the stub and write to the log.